Setting up a daisy-chained second GNSS receiver through the current terminal does not work. The terminal is put into echo mode before it is told which port to forward to, and after that it ignores further commands. So the echo port is never set and the chain never forms.

GetDaisyChainPacket currently returns two set commands in order. The first switches term/imode to "echo" and the second sets term/echo to "/" + port. The catch is that once the terminal enters echo mode it stops taking commands. The second command, the one that names the forwarding port, is therefore never acted on, and the receiver is left echoing to whatever target it already had. The fix is simply to swap the order: configure cur_term_echo first, then flip cur_term_imode to echo last. I keep the same two commands with the same ids and values rather than merging or adding a step, and I update the doc comment to say why the order matters so nobody reorders them again.

Any caller that sends the array in sequence then behaves correctly. It still needs a look whether anything indexes into the array by position, or waits for a reply after the imode command. A test should pin down that the echo command comes first in the array and the imode "echo" command comes last.